The node-configuration types still carry the RALDAREN_ prefix, for example RALDAREN_A2B_MASTER_NCD and RALDAREN_A2B_NODE. The rest of the project now uses the ADI_ names. GetMasterNCD should take the ADI-prefixed types so that it agrees with its callers and the renamed NodeProperties definitions, and the build stays consistent.

GetMasterNCD fills a RALDAREN_A2B_MASTER_NCD view from a RALDAREN_A2B_NODE. Along the way it writes export keys such as "MasterSetting_NodeType" into ExportNodeParam, which must already exist. The NodeProperties types are being renamed to ADI_A2B_NODE, ADI_A2B_MASTER_NCD, ADI_A2B_SLAVE_NCD and ADI_A2B_REG_UTILITY. The matching slave routine, GetSlaveNCD, and the import routines UpdateMasterNode and WriteSlaveToGraphNodesFromAD241x are moving to those names too. If this signature keeps the old names, it will no longer match the nodes its callers pass in. I could add a type alias, but that would leave the naming inconsistent, so I am renaming the parameter types directly.

The body does not change: it still assigns nNodeID and the same dictionary keys. Some other files still construct RALDAREN_A2B_NODE_PROPERTIES, so I still need to check whether that type is meant to keep its name. A build across all callers should confirm the rename, and an export regression test should produce the same master dictionary values as before.